The JECRIM data-access class imports several namespaces it does not need. Some are probably stale or overlap the Model.JECRIM namespaces it relies on, and that clutters the file and can make type names ambiguous. Trim its imports to what the code uses, without changing behaviour.

The class sits in TALNOBEX.Apolo.Core.Data and uses Dapper, the system namespaces, and the JECRIM model namespaces under TALNOBEX.Apolo.Model.JECRIM. It also imports Apolo.Core.Data, TALNOBEX.Apolo.Core.Utils, TALNOBEX.Apolo.Model.MeusAgendamentos, TALNOBEX.Apolo.Model.Jecrim and TALNOBEX.Apolo.Model.Relatorios.JECRIM. The file already aliases JecrimEntrevistaInicial to the Model.JECRIM type. That suggests a same-named type elsewhere, probably under the differently cased Model.Jecrim, caused ambiguity. Other files in this work drop unused imports the same way, so this is a cleanup pass.

I remove only those five imports and keep the alias, the Relatorio namespaces and the redundant self-namespace import as they are. I still need to check that nothing in the body resolves through a removed namespace, such as a helper from Core.Utils or a report type from Relatorios.JECRIM. The check is that the project compiles with no new ambiguous references, and that the existing JECRIM queries and reports return the same results.